The test world that the host builds has no working rivals or boss content, so none of the later story can be exercised in tests. The level 3 and 4 thieves and the boss sit at fixed points far off the track. The boss's bombs are never recorded, and the finishing-blow cutscene trigger can never be reached. Levels 3 to 6 also lack the dragon, hydra, golem, lasers, the boss arena's entrance and the cutscene piece. I want the built world to carry all of these on the track, so that tests can run from the start through the boss fight, the cutscene and nightmare mode.

At present `BuildRivals` puts Nimus2 and Nimus3 at the origin as inactive objects. It places the boss at a fixed point 2000 units down z and gives each of them a `NimusReset` whose home is a free-standing object. None of these is tied to a track piece, so nothing in a run ever brings them into play. The bomb loop allocates `w.battle.bombs` with four slots, but it keeps each bomb only in a local variable, so the array stays full of nulls. The cutscene's trigger collider floats at z −5000, and the cutscene has only three cameras and once-only clips. The boss's animation is found with `GetChild(0)`, which quietly depends on child order.

The game code probably expects each rival to be woken by a trigger on the piece where it appears. So the natural home for a thief is that piece itself. I plan to build a thief piece at slot 9 of levels 3 and 4, with four things on it: a spawn point, an inactive Nimus trigger that `SpawnAssets` switches on, a jump trigger and a sound trigger. The rival is parented to the piece, and its `NimusReset` points back at it. That way it returns there after it vanishes, and every `DeactivateTrigger` on the piece learns about it. The boss gets the same treatment on a long level 5 hub piece. That piece also carries the three hub triggers and two spare cameras, and its revive point is moved near the piece's far end. I prefer this to keeping separate homes and moving rivals by hand, because the reset logic then behaves as it would in a real scene.

The cutscene trigger moves onto the first level 6 piece. The scenery moves off to negative z, out of the way of the track, and gets the paths the cutscene walks along, a fourth camera, and the looping clips it plays. The rest of the content is built much the same way. A dragon and a hydra take slot 10 in levels 3 and 4, and a golem takes slot 9 in level 6. Every fifth boss piece gets a laser gate. To make room for this, `Straight` takes a length, a lasers flag and a cutscene. Pieces that are long, carry lasers or hold the cutscene do not take the random gem and chest roll. `Goblin` takes a kind name so the golem gets its own clips and a footstep event.

There are some smaller fixes. The bombs are now stored in the array. Each blast sphere gets a small radius, because it grows to scale 20 and should make a small burst the runner can jump over, not a huge one. The high bar sits lower, probably so that it can actually catch a runner who does not slide. The time per level drops from 20 to 12. `AudioSound`'s clip fields get blank clips named after themselves, so a test can compare the last clip played with a named sound such as the nightmare laugh.

Other places have to change with this. The test pilot has to treat lasers, the hydra's fire and the now-reachable bombs as hazards, and it needs its answered-hazard memory to last across calls. The player has to take lasers and hydra fire as hits. It also has to read swipes during the cutscene, and it should lay pieces ahead sparingly outside the boss fight. I still need to check that `SpawnAssets` really exposes `nimusTrigger`, and that the piece has `nimusRevivePoint` as the hub assumes.

Tests should pin down the following. A thief becomes active on his piece, breaks free of it, runs ahead, vanishes and is parented back to `L3_Thief`. In nightmare mode the laugh plays on that piece while the thief stays hidden. The boss fight goes through two hits into level 6 with the runner still running. A revive in mid-fight puts the boss back on the track, running and close to the runner, with the bomb count reset.